The `IRailPlayerImpl` wrapper in the `rail` namespace never binds to its native class. Its native class pointer and the native method pointers for calls like `AlreadyLoggedIn`, `GetRailID`, `GetPlayerName` and `AsyncGetEncryptedGameTicket` are never filled in, so any player call through the wrapper cannot reach the game's implementation.

The wrapper should find the `rail.IRailPlayerImpl` class in Assembly-CSharp-firstpass.dll and resolve every exposed method the first time the type is used. Player calls should then work the same way the other rail helper wrappers are being made to work.

The `IRailPlayerImpl` wrapper already declares a set of static `NativeMethodInfoPtr_*` fields, one per exposed player method. Its instance methods are built around invoking native code and unboxing the result, as in the `RailResult` unbox just above where the new code goes. Nothing in the type ever assigns those fields, though. `Il2CppClassPointerStore<IRailPlayerImpl>.NativeClassPtr` is never set either. So every invoke probably passes a zero method pointer and fails, or the wrapper cannot be matched to its runtime class at all.

The fix I want is a static constructor on the type. Its steps, in order:
- Resolve the class from "Assembly-CSharp-firstpass.dll", namespace "rail", name "IRailPlayerImpl".
- Store that pointer in the class pointer store.
- Run `il2cpp_runtime_class_init` on it.
- Look up each method by name, return type and parameter type names.

The sibling wrappers `IRailDlcHelperImpl`, `IRailGameImpl`, `IRailLeaderboardHelperImpl` and `IRailNetworkImpl` are getting the same kind of constructor. Keeping this type in the same shape makes the wrappers uniform and easy to check against each other.

I considered resolving each method lazily inside its own wrapper method, for example on first call with a null check. That spreads the lookup over every method body, adds a branch to each call, and departs from the pattern the neighbouring types use. A static constructor gives one clear place where binding happens. The runtime also guarantees it runs once, before the first static field access or instance creation, which covers both the pointer-taking constructor path and any static use.

The lookup strings have to match the native signatures exactly, so those are the edge cases:
- The by-reference out parameters of `GetPlayerDataPath` and `GetPlayerName` must be written "System.String&". Plain "System.String" would resolve nothing or the wrong method.
- `AsyncGetPlayerMetadata` takes a generic list, which has to be spelled "System.Collections.Generic.List`1<System.String>".
- Rail types such as `rail.RailSessionTicket`, `rail.RailID`, `rail.RailGetAuthenticateURLOptions` and `rail.EnumRailPlayerOwnershipType` must use their full names.
- The numeric suffixes on the field names (`_0`, `_1`, `_2`) are only part of the field identifiers. They play no part in the lookup, which depends on name and signature alone.
- `Finalize` has to be resolved by name and `System.Void` return type like the others.

I pass `false` as the second argument to every lookup, as the sibling types do; it is probably the generic flag.

Class init must come after the class pointer is stored and before any method lookup. That way the runtime has the class ready and any native static state is set up. If the class cannot be found, the later lookups will fail. I'd rather that show up loudly at type initialization than be masked. Because the body is plain sequential assignments, I also need to confirm that every field name I assign matches a declared field exactly. A typo would be a compile error, which is fine, but a field left unassigned would silently stay zero. So I should check that no declared `NativeMethodInfoPtr_*` field in this type is missed.

Other wrappers in the namespace are receiving matching constructors at the same time, so the whole rail surface binds the same way. Any remaining wrapper without one probably still needs a look.

A test should touch the type and then assert two things: `NativeClassPtr` is non-zero, and every `NativeMethodInfoPtr_*` field is non-zero. That pins down that each signature string resolves. It should also check that methods with identical signatures but different names get distinct pointers, such as `GetPlayerDataPath` and `GetPlayerName`, or `AsyncAcquireSessionTicket` and `AsyncGetGamePurchaseKey`. Where a rail runtime is available, one simple round trip like `AlreadyLoggedIn` returning a boolean would confirm the binding is usable end to end.